When LogChanges is off, audit events stay buffered in memory. The list keeps growing, and everything is written to the audit log later, once logging is switched back on. Events raised while logging is off should be discarded, not saved and written afterwards.

Right now the logger adds every event to the `logs` list under `SynLockObj`. It clears the list only when the count exceeds `LogCountInMemory` and `PersistLogEventToLogFile` returns true. That helper returns false early whenever `LogChanges` is off. So the buffer is never cleared while logging is disabled, and it grows without bound. When the setting is turned back on, the next write flushes those stale "Quiet" entries as well. The test `EventsWaitInMemoryWhileLogChangesIsOffAndAreWrittenOnceItIsOn` actually encodes this behaviour. I'd rather make the early return report true, meaning "nothing needs writing", so the existing clear path drops the events. Adding a separate clear branch in the caller would do the same work twice. A failed real write still returns false, and those events are still kept.

The comments on both the buffer and the helper need updating to match. I'll rename the test to `EventsWhileLogChangesIsOffAreNeverWritten`. It should check that the log does not contain "' Quiet '" while still containing the "Loud" entry that was added after logging came back on.